When a model's cases and events come from data-source expressions, the columns beyond the mapped case ID, event type and timestamp should become the model's case and event attributes. Expressions run against the event log should be able to count those attributes and read their values per case and per event. The PostgreSQL-backed service tests need to cover this end to end.

The service test fixture already has helpers for posting JSON and parsing responses, but nothing builds a model. Every event-log test would have to assemble the DataSource configuration by hand. That means an Events entry with DataSourceType "Expression" and the column mapping CaseId "C", EventType "A", Timestamp "T", plus an optional Cases entry mapped only on "C". I'll add a static helper, CreateModelAsync, which takes the client, project id, events expression and optional cases expression, posts to api/models, and returns the new id. A shared helper keeps the tests short and puts the column conventions in one place. Its doc comment states those conventions: any columns beyond the mapped ones are attributes.

The Cases entry is added only when a cases expression is given, so a model with events alone still works. The first test builds three cases with Region and Amount and events with a User column. It should check that there are two case attributes and one event attribute, and that Attribute("Region") and Attribute("User") return the right values. Whether the loader actually exposes extra columns as attributes still needs a look. The enum change that aliases CaseExtra and EventExtra to the plain attribute kinds probably supports this.